The helper that creates character placeholders for seiyuu has a typo in its name ("Simply" where "Simple" is meant). A local variable in a related helper is also named after seiyuu when it holds anime for a character. Both names mislead readers, so they should read correctly, with behaviour unchanged.

The AniList seiyuu repository calls the context extension GenerateSimplyCharacterPlaceholder with the seiyuu models, the split-query character table, the performance manager and a factory for AniListCharacterStorageModel. "Simply" is a typo for "Simple". In the neighbouring extension that builds character placeholders from anime, the list of anime listing a given character id is named animeForSeiyuu, which suggests the wrong entity. It is probably left over from copying the seiyuu variant.

This is a rename only. The extension's declaration and this call site must change together. Any other callers need a search, probably from other source repositories, or the build breaks. Renaming the local variable is just as mechanical, and the comments that refer to it get updated too. I won't add a forwarding alias under the old name, because keeping the typo around defeats the purpose. Existing tests only need to compile and still pass. No new behaviour needs pinning down.